When the server is unreachable at startup, a player name typed in the hub is lost once the delayed login finally succeeds, and friends are not looked up after that login. The typed name should be kept and sent to the server, and friends should load after a successful login.

Today OnlineManager's login success path replaces m_player with the server's player outright. Any name set through PlayerName while offline lives only on the local m_player and is dropped. The same path loads promos and news but never calls LookupFriends, so a friends panel that showed the login error stays stale. My fix is to capture the typed name before the swap and, if it is not empty, assign it back through PlayerName so the usual setter pushes it to the server. Then LookupFriends runs before LoggedIn fires. Doing this inside the login path is simpler than having each panel watch LoggedIn and redo the work.

The name test in HubPanelTests should go online after the rename. It should check that "Kit" survives locally and that GameServer's record for the player's id reads "Kit". A profile test should check that friends become visible after a delayed login. The Facebook failure test now needs an extra click on accountsIntroOkayButton first, since opening the accounts view probably shows an intro now.